The test fixture can only close standard message boxes automatically. A new test needs to check that validating without Create Collections opens the Hierarchy Validator dialog. Any modal dialog a test triggers should be closed automatically and have its caption recorded, so such tests don't hang.

Today the test helper ClosingMessageBoxes hooks an idle handler that walks Application.OpenForms. It keeps only forms whose type name is "MessageBoxForm", records each one's Text and closes it. Any other modal form opened during the run, such as the Hierarchy Validator shown when a level-2 collection is missing, is never closed. The test would then block. Adding the validator's type name to the filter would patch this one case, but the next dialog would break again.

What every one of these forms has in common is that it is shown modally. So I will filter on Modal instead, and rename the helper to ClosingDialogs to match. The existing tree tests that call the helper need the new name. One risk is a test that itself opens a non-dialog form modally, which would now get closed. The new test should pin down that exactly one caption, "HierarchyValidator", is returned when chkCreateHierarchy is unchecked.